The model holder reset in ExamverseModuleManager no longer builds against the current LerpFunctions helpers, which probably take a duration and a differently named callback. Resetting the model's position, rotation and scale must work again, all animating together over one consistent duration.

ResetModelHolder starts three coroutines through CoroutineInvoker: one lerps the holder's world position to Vector3.zero, one lerps its world rotation to Quaternion.identity, and one lerps its local scale to Vector3.one. The scale lerp passes a per-step callback through the named argument OnUpdate. That callback applies the scale and, on non-VR platforms, resets the camera on every step. The calls rely on default durations and that parameter name. LerpFunctions probably no longer matches this, likely expecting an explicit duration and naming the callback actionOnVector3. Other call sites across the project are being updated to their callee signatures in the same way.

I will pass a duration of 1 to all three lerps so position, rotation and scale finish together. I will rename the callback argument and leave its body alone, so the per-step camera reset keeps working. A test should check that after the reset the holder sits at zero, identity and unit scale, and that the callback runs on each step.